The punching-shear screen reads and writes its inputs through fields of CalculationInput10 with opaque names such as jf, lj, lk, ll, ke, li and hh. Nobody reading the screen can tell which field holds the slab thickness, the column dimensions, the load, the cover, the column position or the concrete grade. The input model is getting meaningful field names across the calculation inputs. This screen's reset and read-input code needs to match, so that it keeps compiling and anyone maintaining it can see which box maps to which quantity.

ResetInputs fills items 2–5 and 7 from a fresh CalculationInput10 so that defaults show up. The read method parses the same boxes back into the model. It casts items[6].selectedIndex to CalculationInput10.CalcMethod for the column position, and builds a SecondaryOptions from items[10].selectedIndex for concrete. When items[10].value matches the custom entry, it parses ft from items[11] and calls bpe(). All of this goes through short names that say nothing about the quantity. The model fields are being renamed, and the updated tests show part of the mapping: h is the thickness, a and b are the column sides, Cover is the cover and ColumnPosition is the position. The old names would simply stop resolving.

I'm doing a straight rename of each use and changing no logic. The same indices, the same TryParse-and-clear-isValid pattern, the same selected-index defaults and the same decrypted display strings all stay. On this screen the concrete field is Concrete. Other screens use ConcreteOptions for the same idea, so I need to confirm against CalculationInput10 that it really is Concrete here. ResetInputs still reads model.ft for items[11], and I'm leaving that line alone. I should check that ft still exists directly on the model under that name after the rename. If it doesn't, that line breaks too.

Any other consumer of CalculationInput10 also has to move to the new names: the calculation code itself, any save/load code, and the Punching tests. The tests already construct the model with ColumnPosition, h, Cover, a and b. A useful test runs a punching case built from screen inputs and checks that Capacity and Perimeter come out unchanged. For example, an edge column with a=b=500 should still give um=1860. That confirms each box still lands in the right field.